The concrete results grid code looks up load combinations with a bare literal 2 every time it reads footing errors, stem errors, or draws the toe, heel, key and stem rows. It also passes a bare 0 as the calculation type when drawing stem rows. Neither number says what it stands for, so a reader has to know by heart that list 2 is the concrete list and that 0 means a stem. This is easy to get wrong and hard to check. These lookups should name their meaning, the same way the other results views are being cleaned up.

Right now every place in this grid code that needs the concrete load combinations calls mainWindow.GetLoadCombinationsList(2). That covers the footing error check across the toe's and heel's governing combinations, the per-stem error checks that decide whether a row gets merged, and the calls to DrawResultsConcreteGridRow for the toe, heel, key and each concrete stem. The controlling-index lookups next to them already use named enum casts such as (int)ControllingLoadTypes.FtgToeGov. The concrete calculation types for toe, heel and key are also named, through ConcreteCalculationTypes. Only the list selector and the stem row's type argument are still raw numbers.

The problem is readability and consistency, not behaviour. A literal 2 means nothing by itself. A comment in a sibling view says list 2 supplies footing and concrete stem results and list 1 supplies masonry stem results, but that knowledge sits in a comment, not in the code. The stem drawing call passes 0 where its neighbours pass named ConcreteCalculationTypes values. So a reader can't tell whether 0 is a deliberate "stem" marker or a leftover default. The sibling views are being changed the same way: in one of them, bare controlling indices 2, 3 and 4 become ControllingLoadTypes names and footing value types 1, 2 and 4 become ConcreteCalculationTypes names. This file should read the same way.

I'll replace each GetLoadCombinationsList(2) with Constants.concreteLoadCombinationsListType. I'll replace the 0 calculation type on the stem DrawResultsConcreteGridRow call with Constants.stemElement. I considered adding another enum, but the list selector is a plain int argument shared across views. A shared constant in Constants fits what the other files are adopting, and it keeps one definition for every caller. I'll leave the two 0, 0 arguments on the toe, heel and key calls alone. They are stem index and calculation values index, which don't apply to footing rows, and the change is about the list selector and the stem type only.

The edge case that matters is value equality. Constants.concreteLoadCombinationsListType has to equal 2 and Constants.stemElement has to equal 0, or lookups silently go to the wrong list or draw the wrong row kind. I need to check both definitions in Constants before relying on them, and check that stemElement doesn't collide with a ConcreteCalculationTypes member that DrawResultsConcreteGridRow would read differently. The ReinforcingRequired handling and the jj > 1 && jj < numColumns merge condition stay as they are. Nothing else in the control flow changes.

Other files need the same treatment so the codebase stays consistent. The two sibling results views still use GetLoadCombinationsList(2), and one of them raw controlling indices, and need converting too. The canvas margin setup elsewhere is moving to named constants at the same time. Any remaining GetLoadCombinationsList(1) callers for masonry probably deserve a matching constant later, but that is separate from this file.

For testing, the behaviour should be unchanged. A good check renders the concrete results grid for a wall with a toe, heel, key and several concrete stems, and compares it against output from before the change. That should include a case where the footing calculation fails, so the footing rows span. It should also include a stem in the ReinforcingRequired state, which stays unmerged, and a stem with a hard error, which gets merged. Matching output pins down that the constants carry the same values the literals did.